In the save routine of Clip2File, the two locals that build the save dialog's settings have unhelpful names. One is called `str` even though it holds the file-type filter for `saveFileDialog1`. The other is `DefaultExtension`, which is PascalCase and so looks like a property or type rather than a local. Anyone reading the format switch has to work out what these hold. I want them renamed so their purpose is obvious and they follow normal local-variable casing. This is a readability cleanup only: the filter strings, the default extensions and the save flags picked for each format should stay exactly as they are.

The save path starts with two locals: `str`, set to "ALL|*.*", and `DefaultExtension`, set to an empty string. A switch on `this.format` then fills them in. PNG gets "PNG (*.png)|*.png" and ".png", JPEG gets the JPEG filter and ".jpg", BMP gets ".bmp", and GIF gets ".gif". After the switch, `str` goes to `saveFileDialog1.Filter` and `DefaultExtension` goes to `saveFileDialog1.DefaultExt`. Nothing is broken. The trouble is that `str` says nothing about what it holds, and `DefaultExtension` reads like a member because of its casing. Neither name matches the dialog property it ends up in.

I'll rename them to `filter` and `defaultExtension`. Those match the targets, `Filter` and `DefaultExt`, and use camelCase like other locals. I considered removing the locals and assigning to `saveFileDialog1` inside each case. That would spread dialog writes across the switch and make the ICO case harder to see. ICO sets neither value, so it keeps the "ALL|*.*" filter and the empty default extension, and that fallback only shows up clearly when the variables are initialised up front. Keeping the locals and just renaming them leaves the structure alone. The `flags` handling, including the packed JPEG quality and subsampling value, stays untouched.

Both variables are declared inside this method, so every use is in these cases and in the two assignments after the switch. I'll rename them all in the same edit and change nothing else in the file. The name `filter` probably doesn't clash with anything in scope, but I'll check the compile to be sure. A test, if one is written, should check that each format still sets the same `Filter` and `DefaultExt` on the dialog, including the all-files fallback for ICO.